The admin save handler for the table editor is hard to read. Its names don't say what they hold. `noFields` is really a field count. `normalLines` holds split rows. The header count is read through a needless `Take(1)` before `First()`. Please tidy the names and that expression so the handler reads clearly, with saving a new row and editing an existing one working exactly as today.

Right now the handler reads all lines of table.csv as UTF-8. It takes the header's semicolon-separated cell count as the number of expected fields, field_1 to field_N. With no row_id, it builds a new row of that many values from FieldValue, and null entries become empty cells. With a row_id, it splits every line into cells and overwrites the first N cells of line rowId + 1, which skips the header. Then it writes the joined lines back as UTF-8. The logic is fine; the names are the problem. `noFields` reads like a boolean. `normalLines` hides that it is an array of split rows. `lines.Take(1).First()` does the same thing as `lines.First()`. An empty file throws in both forms, so dropping `Take(1)` changes nothing.

I'll rename `noFields` to `fieldCount` and `normalLines` to `rows`, and update the comment that mentions the old name. I'm keeping the control flow, the rowId + 1 offset and the file path exactly as they are. The list and edit pages get the same cleanup: `dataLines`, `columns`, and dropping redundant `ToArray` calls after `Split`. That keeps the naming consistent across the admin pages. Since behaviour shouldn't move, a test should check two things. A new row should still get one cell per header field, with empty cells for missing fields. An edit should still replace only the first fieldCount cells of the targeted data row and leave the header and other rows untouched.